When starting the TCP server fails because its port is already taken, the demo says the IP and port were updated and asks the user to try again. The next Start should then actually listen. A regression test should pin this down.

Today, when the listener fails to start, the failure branch calls updateTcpServerConfig to pick a new IP and free port, then shows the "Please try again" prompt. The device search keeps running: timer_Search stays enabled and udpHandle is never stopped. The fix comment says stopping the search frees its port again, so I take it that the running search probably holds the port the retry needs. That makes the second click fail as well. I will disable timer_Search and call udpHandle.stopUdp() in that branch before updateTcpServerConfig, so the retry starts clean. I still need to check how and when the search is restarted afterwards.

The test occupies DemoConfig.serverIp and DemoConfig.serverPort with its own TcpListener. It clicks serverActionBtn while answering the message box, then releases the listener and asserts DemoConfig.isStartListen is false. It clicks again, also answering any message box, and asserts isStartListen is true.